Copying files into a zip archive through the multi-threaded path does not finish cleanly. Each destination stream stays open after its data has been copied, so the entry is not finalized when its item completes, and some items may never be written out. Users should be able to assign a MultiThreadManager on the archive and get every file fully and correctly written.

In the multi-threaded copy item, the copy loop runs DoCopyToLoop against m_destinationStream and then returns. Nothing closes the destination stream at that point, so in a zip the entry is probably only finalized much later, or never. The method that opens the destination also writes to m_destinationStream as a side effect and then returns the same field. That makes it unclear who owns the stream. My plan is to have the opening method only return the stream from OpenWrite or CreateWrite. It still sets m_created when it takes the create branch, and EndSubOperation still runs in the finally. I still need to check that the caller stores the returned value in m_destinationStream. Otherwise the copy loop will see a null stream.

After the loop, if the exception out parameter is null, I close m_destinationStream and set it to null. If there was an exception I leave the stream alone so Complete(exception) can clean up as before. Setting the field to null should stop Complete from closing the stream a second time, but I need to confirm that Complete checks for null. m_created is now set before CreateWrite runs, so I also need to check that the cleanup path copes with a create that failed. Alongside this, the thread manager's ProcessItems loop has to keep going until every reference has been handled. The zip side should skip the expected-size hint when it opens the storage stream only. Tests should copy several files through a configured MultiThreadManager, then reopen the archive and check that every entry is present with the right contents. A second test should check that a failed copy does not leave a stream open.